On systems whose locale uses a comma as the decimal separator (for example German), exporting an FIR design to CSV and importing it again does not give back the same filter: the sample count, the sample rate or the coefficients come out wrong. The round trip should work the same under any regional setting, and the tests should cover it.

The FIR test exports the design to design.csv through btnFirExport and reads it back with ImExportBinary.ImportFIR. It then checks that count is 256, rate is 96000, and each value matches h. That only ever runs under the machine's default culture. The export probably writes numbers in the current culture, so under de-DE a value looks like "0,25". The importer turns every comma into '\n' to split CSV rows, so each such number becomes two tokens. The count and the values are then wrong. I'm fixing that in the importer: it stops treating commas as separators when NumberFormatInfo.CurrentInfo.NumberDecimalSeparator is a comma.

To pin this down, the existing round-trip test should run the export and import under de-DE, not get a separate test. I save Thread.CurrentThread.CurrentCulture, switch to de-DE before the export, and put the saved culture back right after ImportFIR returns. That way the later checks on count, rate and the values in io.tag run in the original culture. It also keeps the culture switch from reaching other tests on the same thread.